The dropdown menu rendering code reads each item's click handler through a hard-coded position in the item array. The other fields already go through named index constants. The handler lookup should use a named index as well, so the item layout stays consistent and is easy to change later.

Right now, when the renderer builds each menu cell's onclick, it checks `artmp.Count < 4` and then reads `artmp[3]` twice. Once is for the empty-string comparison and once is to append the handler after `dpHide();`. The child-item check a few lines down already uses `kIdxItemChild`, and the handler read is the odd one out. I want to replace both `artmp[3]` reads with `kIdxItemHandler`, which probably means defining that constant next to `kIdxItemChild` with the value 3.

I'm leaving the `Count < 4` guard alone for this change. The behaviour stays the same as long as the constant is 3. Still, the guard is now written separately from the index, so someone should check that they agree. Missing or empty handlers still produce no onclick. A test should render items with no handler, an empty handler, and a real handler, and confirm the onclick output is unchanged.